The desktop printer preferences window no longer builds because it references a library (almeLiaLib) and other assemblies we can no longer ship with. The preferences code needs to build using only the printer extension types and the PowerShell runtime, while still writing the print ticket and shortcut properties to the printer the same way. Saving a printing shortcut also misbehaves: selecting the newly added list entry fires the selection handler and applies that entry's settings while the save is still in progress. Selecting the new shortcut after a save should not apply settings mid-save.

This file persists printer properties by running a PowerShell command in a runspace. It does this in three places: writing the escaped print ticket, writing the Shortcuts value, and blanking a deleted shortcut's property with a single space. Each place calls CreatePipeline() on its runspace, adds the prepared Command, adds "Out-String" and calls Invoke(). The result is never read. The file also imports almeLiaLib, which I am removing from the project, so that using directive has to go.

I am moving those three call sites to System.Management.Automation.PowerShell. I create an instance, set its Runspace to the existing runspace and add the same Command and "Out-String" through Commands.AddCommand. I am doing this rather than keeping the Pipeline type because the PowerShell object is the supported way to run commands against a runspace, and I probably should not depend on the older Pipeline API in the reference assembly we build against. The parameters stay the same, including PrinterName, PropertyName, the &quot; escaping of the ticket and the single-space value on delete. The surrounding try/finally that owns each runspace stays the same too. I keep Out-String so the output is still collected the same way. I use the fully qualified type name because this file already pulls in names from several namespaces, and a bare PowerShell could be ambiguous. The sibling files drop their old imports in the same way. Any code in them that used those libraries still needs a look so everything compiles against the new IXVEVO.PrinterExtension.Types interfaces.

The shortcut save path has a real ordering bug. In both branches, the one where the display name already exists and items are removed and reinserted, and the one where the name is new, the code detaches listPrintingShortcuts_SelectionChanged and calls AddNewPrintingShortcut. It then reattaches the handler and only after that sets SelectedIndex = index. Because the handler is back before the index changes, selecting the new entry fires SelectionChanged and restores that shortcut's settings while the save is still running. That is exactly what the detach was meant to stop. The fix is to stop reattaching in these branches, so the index change is silent, and to update the comment to say the save's completion reattaches the handler.

That puts a burden on the completion path. I still need to confirm that every exit from the save flow reattaches the handler exactly once. If it never comes back, the list stops applying settings on user clicks. If it is attached twice, each click applies settings twice. The delete flow in the sibling file detaches only inside the null check now, and its reattach also needs checking so the two flows stay consistent.

Tests should check that saving a shortcut, both new and overwriting an existing name, leaves the new item selected without the handler firing during the save. They should also check that a user's later selection change applies settings exactly once. For the PowerShell calls, a test should confirm that the ticket, the Shortcuts value and the blanked property still land on the printer as before.